When a second reply or update is sent on a support ticket, the earlier reply gets lost. The screen loads the tickets only once, when the form opens, so the reply form starts from stale text. Replies sent since then, even from this same screen, get overwritten. Every reply should be kept in the ticket's history, newest last, and the same ticket should stay selected.

Right now SupportViewAndResolve_Load fills ds from SupportT once, and dgvTickets stays bound to that snapshot. cmdReply_Click serves both cmdReply and cmdUpdate. It checks txtTNo and then opens SupportReply, and SupportReply probably reads the ticket's ReplyMsg and Descriptions from this screen's selection. So a second reply builds on text that doesn't include the first one. The test that asserts two "Replied On:" entries in ReplyMsg, the printer fix and then the second-counter note, pins that down.

I'll move the query into a ReadTickets routine. Load calls it, and cmdReply_Click calls it before showing SupportReply. I could have had SupportReply re-query the single ticket itself, but I don't know exactly how it reads this screen, so refreshing the whole grid is the less invasive fix. It also shows current statuses. Rebinding resets the current row, so I'll remember txtTNo.Text first, find that TicketNo again, set CurrentCell, and call dgvTickets_SelectionChanged so the detail fields refill. On first load the text is empty and nothing matches. I still need to check that a null TicketNo can't reach .Value.ToString, and that the reply form doesn't rely on a DataRow from the old ds.